The stage tests only check the clues for the stage puzzles, never the puzzles themselves. Stage_02's time bomb is not exercised at all. Stage_11's music box and piano and stage 13's trash box are checked up to their hints, but nobody enters the code and confirms that the hidden item appears. I want each of these code-pad puzzles exercised end to end in the test scene. The time bomb should refuse to open without the right tool in use. Entering the solution on each pad should reveal its item and play the expected sounds, and the piano should stay tappable once solved.

Today the test stage scene builder wires exactly one code-pad puzzle, the Safe. It does this by hand: a StageObj<Obj_Puzzle>, then a hidden Item_key set as hidedItem_obj, then a CodePad panel with digit buttons 0 to 9. Stage_02 has no time bomb. Stage_11 and stage 13 build only their hint objects, the music sheet and the memo hints. So the tests can only assert things like note positions and memo sprites. They cannot prove that the puzzles those hints point to are solvable.

Copying the Safe wiring four more times would be noisy. Instead I'll pull it into one Puzzle helper that takes a name, room, canvas and an optional hidden item. The helper creates the Obj_Puzzle with its "_open" sprite and, when an item is given, the hidden Item. That item is set both as hidedItem_obj and in affectedObjs, so that solving the puzzle shows it. It also attaches the pad. The time bomb hides nothing, so it passes null. The Safe becomes a one-line call, which keeps it consistent with the rest. The piano differs: its keys run 1 to 7 and each plays its stage sound. CodePad therefore gains a piano flag that narrows the button range and adds a PlayUIButtonClickSound3 to the panel. How that component maps a key to "Stage_11_Sound_0N" still needs a look when I wire the buttons.

For the tests, a small Enter helper taps Btn_Num_ for each digit of a solution taken from PuzzleDataBase. I reuse the solutions the existing tests already read for OrgolPuzzle, PianoPuzzle and TrashBox, so the hints and the pads are checked against the same code.

The assertions are as follows. For Stage_02, tapping TimeBomb with nothing in use shows "A tool is needed." and no panel. I then open the toolbox, dismantle it, and use the nipper from Slot_02. After that, IsUsingItem("Item_nipper") is true, and tapping the bomb opens Panel_puzzleTimeBomb. For the orgol, the code prints "sound: Stage_11_Sound_07" and shows Item_lighter. For the piano, the last note's sound plays, Item_cup appears, and the Collider2D stays enabled, since it must remain tappable once solved. For the trash box, Item_cup shows. The orgol, piano and trash box checks first close the observe or hint panel that the existing test leaves open, with short waits for the panel transitions.